When CheckError runs with isShowError false, it never records that an error occurred, so CheckData always reports the data as valid. Callers that want a silent validation still need a correct pass/fail result. Errors should be detected and reported in the result even when nothing is displayed.

Today CheckError builds error messages into errorSb. When errorSb is non-empty it only acts inside branches gated on isShowError, such as the one for ShowErrorMethod.ErrorProvider that appends to errorMsg. As the existing summary comment says, isError is never set when isShowError is false, so the method reports success no matter what failed. Detecting an error and displaying it are tangled together.

The fix is to set isError as soon as errorSb has content, before any display branch. That way the result depends only on whether errors were found, and isShowError controls only presentation. I'll also rewrite the summary comment to describe the new behaviour. The alternative of setting isError separately in each display branch would keep the coupling and miss the silent case. I still need to check how isError is turned into the return value, and whether it is reset between calls, so a silent check doesn't carry over stale state. A test should run CheckData with isShowError false on invalid data and expect false with nothing shown. Valid data should still return true.